The sync code that pulls lookup attributes, values, rates, compliance links and locations passes a flag to the shared GET helper, and the flag's name says the response should not be deserialized. Every one of these callers does get deserialized entities back and counts, maps and stores them. The name hides what the flag really chooses, so anyone reading or adding a sync call is misled about what the request returns. The flag should be named for what it actually controls, so each call site reads truthfully. Existing sync behaviour must not change.

Each sync routine here calls `IssueGetRequest<T>(url, doDeserialization: false)` and then treats the result as a deserialized collection of `T`. It checks `entities != null && entities.Count() > 0`, logs the number of locations returned, and feeds the items into `LifespanDatabaseAccess` writers. So `false` clearly does not mean "leave the payload raw". Judging from how the results are used, the boolean probably chooses whether the helper expects one object or a list of them. Every call site here passes `false` and wants a list. The current name says the opposite of what happens, and it invites a future caller to flip it expecting raw text.

I'll rename the parameter in the helper so the name describes that choice, and update each caller in this file to the new named argument with the same `false` value. I could instead invert the meaning to something positive like "expect a list" and pass `true`. That would mean flipping the value at every call across the sync layer, and one missed flip silently turns a list fetch into a single-object fetch. Splitting the helper into two methods is cleaner in theory, but it is a wider change than the problem needs. Keeping the polarity and changing only the name means the behaviour cannot shift.

All these callers use named arguments, so once the parameter in the helper's declaration is renamed, any call I miss fails to compile rather than misbehaving. That makes the rename self-checking here. Callers elsewhere that pass the flag positionally will still compile but won't gain the clearer name. I still need to look through the other sync classes, and any base class, interface or override that declares `IssueGetRequest`, so the signatures stay consistent. Comments or docs on the helper that describe the flag as controlling deserialization need updating too. Both location routines, the one in the location sync and the one in the location-group sync, hit the same `locations` URL with `&IsMobile=true`, and both need the same update.

Since behaviour should be identical, a test should pin down that a list-style call still returns the full deserialized collection: for example, the location fetch yields the same count and items as before. A test should also cover the other value of the flag, that it still returns a single deserialized instance, so the two paths are each covered under their new name.